Editing an existing record from the record form fails for users whose role may change only some fields. An accounting user who opens a completed work order just to set the invoice status gets the error that they may change only invoice fields. A technician who edits their own work order gets told they cannot change a line's unit price, even though they never touched it. The form sends every field and every line back, whether or not it changed. On an edit, the form should send only what the user actually changed, and leave the stored lines alone when the line grid was not touched.

Today `Kaydet` loops over every editor in `duzenleyiciler` and puts each `d.Oku()` into `veri`, on a new record and on an edit alike. The line grid's `Oku` also always returns the full list of lines. The save path then sees every editable field as being written. Role rules that allow only some fields on an edit, or that forbid changing a line's unit price, reject the whole save. That happens even when the submitted value equals the stored one. The cause is that the form cannot tell "shown" from "changed".

I want each editor to remember what it showed when it was built. The cleanest source for that is the editor's own reader, called once at construction, and not the stored record `eski`. The reader's output goes through the same conversion and formatting as what it returns at save time. So comparing it with itself avoids false differences from types or formats: a decimal against a string, or a date against its text. I compare through `Cevir.Metin` on both sides for the same reason. If the reader throws `Hata` at build time, I keep null. Any readable value at save time then counts as changed and gets sent, which is the conservative choice. I considered having the server compare incoming values to stored ones and drop the equal ones. That puts form-specific behaviour into the general save path, and direct callers that mean to write a value would lose that.

In `Kaydet`, a new record still sends everything, as before. On an edit, a field goes into `veri` only if its editor reports a change. Read errors are still collected per field exactly as now, so validation messages don't regress. If nothing changed, `veri` may be empty. The save call then has to accept an empty record, which the test exercises with `new Kayit()`.

For the grid, the reader's result becomes nullable, and so does `kalemOku`. It returns null on an edit when no cell changed and no row was deleted. Deletion needs its own flag, set in the "×" handler, because a removed row leaves no editor behind to report a difference. A freshly added row whose cells still hold their initial values does not count as a change. That matches the existing rule that a blank new row is skipped. Once the user types into it, its cell editors differ from their initial values and the whole list is sent. When anything changed, I still send the complete list with ids, not only the changed lines. The save side already treats that list as the full set of lines, so sending a partial list would delete the rest. Row-level error wrapping with "Kalem n" stays as it is.

The save path also has to treat a null line list as "keep the stored lines". The new test shows `app.Kaydet(..., null)` keeping the ids intact. The `kalemler` local in `Kaydet` is already nullable, so passing the reader's null through should need no further change there. I still need to check how it is handed on.

The test should pin down two cases. First, an accounting user on a completed work order is rejected when sending a non-invoice field and succeeds when sending only invoice fields. Second, an assigned technician is rejected when resending lines whose unit price differs from the catalogue price. The same technician can then change `planlanan_saat` with null lines, and the stored line ids stay the same afterwards.